The portal building's code is cluttered with redundant casts and wrappers. Camera calls wrap positions and rotations in explicit nullable constructors, and the raycast layer mask carries nested int casts. The goal is to make it read like ordinary hand-written C# with no change in behaviour, in line with the cleanup of the neighbouring fellie classes.

In FelliePortal, the call to CameraManager.MoveToPoint passes new Vector3?(point.position) and new Quaternion?(point.rotation). MoveToPoint probably takes nullable parameters, which is what the wrappers suggest. C# converts a Vector3 or Quaternion to its nullable form implicitly, so passing point.position and point.rotation directly binds to the same overload with the same values. The raycast mask (int)(((int)1) << base.gameObject.layer) is already an int expression, so the casts do nothing and 1 << base.gameObject.layer is identical.

I'm making the same MoveToPoint simplification in FellieEnclosure, along with clearer local names. I'll keep the duration, flag and 28.9f arguments exactly as they are. A few things still need a look: whether MoveToPoint has another overload that the plain arguments could bind to instead, and whether any other callers still use the wrappers. Behaviour should stay identical. A test would check that opening the portal moves the camera to the point's pose, and that clicking the portal still registers as a hit on itself.